The play-level test helpers (starting level 0 and clicking away the tutorial, entering a vehicle, steering, reading the HUD, firing a tank shell) sit in the combat test file, and the vehicle tests keep their own weaker copies. They should be shared by every scene test. Coverage also has gaps. Nothing checks that buildings and trees still break after the level is restarted from the pause menu. Nothing pins the checkpoint's own rule that rearming happens only while a vehicle is inside. That rule belongs with the combat tests, not the objective tests.

Right now this file defines an abstract PlayTest on top of SceneTest. It holds Play, Dismiss, G, All, Active, Hud, Ammo, Enter, Steer, Until and Shoot, and CombatTests and ObjectiveTests both derive from it. VehicleTests derives from SceneTest directly. It has its own Play, which waits a fixed 1.5 s before clicking. It has its own Enter<T>, which places the trooper by the box collider's size, and a Hud that finds a GUIText by its creation name. These are three ways of doing the same thing. I want one set, living in SceneTest, so every scene test reads the game the same way.

So I'm moving the whole helper set into SceneTest and deleting PlayTest. CombatTests and ObjectiveTests then derive from SceneTest. The shared Enter needs to handle the jeep, which only takes input about a second after it starts, so it gets an optional wait after pressing E, defaulting to 0.2 s. With that, VehicleTests can drop its Enter<T>. I'm also adding One<T> for the single-object lookups VehicleTests did with F<T>, and a Sprites filter so ObjectiveTests' Marks stops reaching into GUISpriteUI by hand. All<T> can cast the array directly, without going through Linq. This file then no longer needs System.Reflection, because Hud's reflection moves with it.

For Job 15, breaking only on a fresh load proves too little. A restart is exactly where a destructible can fail to be re-created or to re-register. The tree check also depends on treeInstances[0] holding a real position again before it is zeroed. So MinesBuildingsAndTreesBreak will play, press Escape, click Restart, wait 5 s, and dismiss the tutorial box, which comes back. Only then does it shoot. The later asserts stay the same: building gone, scorch present, broken tree present, tree instance zeroed, and the enemy mine leaving a player ragdoll. I'm also moving the two tree shells two units to the side of the tree, fired straight down at that offset point rather than at the instance's own position. Probably the shell needs to land on terrain beside the trunk to trigger the break reliably. I still need to confirm that against how the shell's impact finds nearby trees.

The checkpoint rule currently has a test in ObjectiveTests, and that file's header lists checkpoints. I'm taking the rule out of there (header and test) and stating it here, next to the destroyed-checkpoint test. Both start the same way: enter the MSV, fire four rockets, drive into the checkpoint, wait for Ammo to pass 8, and assert 9. That becomes a private helper. The destroyed-checkpoint test calls it, then goes on with the soldier on foot and the destruction. I'm extending its comment to say the soldier walking through changes nothing.

The new checkpoint test calls the same helper. It then steers the MSV to a point 12 units along z from the checkpoint, within 1, reads Ammo, waits 2 s, and asserts Ammo has not moved. One edge case matters. If the vehicle were already full on leaving, an unchanged count would prove nothing. So I'm asserting that the ammo read after driving out is below 12. Any rearming that continued outside would then be able to raise it.

What the tests must pin down: destruction works after a pause-menu restart; rearming happens inside the checkpoint and stops once the vehicle has driven out; a destroyed checkpoint and depot stop serving. The shared helpers must behave as before for the combat tests. For the vehicle tests I need to check that their timing still holds with the switch to G, One and the shared Enter with a longer wait for the jeep.